On Mono, the timing grid sometimes treats an empty cell as edited when nothing was typed. While the grid rebuilds its rows, Mono commits the empty cell as an empty string, and that false edit triggers edit handling. Only real changes to a cell's value should count as edits.

CellEdited returns true when IsCurrentCellDirty is set. It also returns true when the current cell is still celEditStart and its value is no longer Equals to objEditStartValue. That second test exists because Mono commits the edit before CellLeave and never sets IsCurrentCellDirty. The catch is that an empty cell probably starts as Nothing or DBNull, and Mono commits it as "" while it rebuilds the rows. Equals sees Nothing and "" as different, so an untouched empty cell is reported as edited.

Rather than add special cases for Nothing and DBNull next to Equals, I'll compare Convert.ToString of both values. It turns Nothing and DBNull into "", so all three count as the same empty value. For non-empty values, comparing the string forms should still catch real changes. The function still clears celEditStart afterwards when the current cell is celEditStart. A test should check two things: an empty cell whose value changes from Nothing to "" is not reported as edited, and typing real text still is.